Two node commands reach the wrong place or carry the wrong content. The auto-baud sender addresses one node past the index it is given, while the two other senders use the index as passed, so one node number means different targets depending on the command. Separately, a register-setting routine builds a set-remote-register packet, then replaces it with a plain data packet before sending, so the register write never goes out. Both commands should reach the node they are given and send the packet they build.

In the auto-baud routine, NwkAddr[0] and NwkAddr[1] come from NodeNumber + 1, split little-endian with % 0x100 and / 0x100. Its own comment says the other two senders use NodeNumber unchanged and that callers must pass the same index to all three so this method can add the one. That hidden offset is the problem: a caller with a real node address gets the next node for auto-baud only. I want all three senders to use NodeNumber directly, so 300 becomes 0x2C and 0x01. The other option, adding one inside the other two senders, would spread the inconsistency rather than remove it, and other code is already moving toward one-based addresses (the external alarm selection now stores SelectedIndex + 1). I still need to check every auto-baud caller. Any that passed a zero-based index and relied on the internal increment must now pass the address itself, or it will hit the node one below.

In the register routine, Send_Buffer_Length is set from Command_SetRemoteRegister, using NwkAddr, Reg, Bank, Span and Data. It is then set again from Command_TxData before Send_Network_Command runs. Only the second value counts, so the device gets a data packet and not the register write that Reg = 5 and Span = 1 were set up for. I will delete the Command_TxData call so the set-remote-register buffer is what goes out, and drop the comment that described the double assignment.

Tests should check the address bytes for a value above 0xFF, such as 300 giving 0x2C and 0x01, and confirm that all three senders write the same bytes for the same input. They should also check that the register routine's buffer length and contents match a set-remote-register command.